The CrownBlock report domain service is registered using long, fully qualified type names. They were needed only because two CrownBlock namespaces made the short names ambiguous. Once the ambiguity is resolved, the registration should use the short interface and implementation names like every neighbouring line.

Today the service registration spells out Reports.CustomReport.TaldeNex.CLP.CrownBlock.ICrownBlockReportDomainService and its implementation in full. The comment above it explains why. The file imports both a TaldeNex.CrownBlock and a TaldeNex.CLP.CrownBlock namespace, so the unqualified names would be ambiguous and would not compile. Every other AddTransient call nearby, such as ICustomerImportDomainService and ICustomReportDomainService, uses short names. The CrownBlock line is the odd one out only because of that clash.

The clash has to go away through changes in other files. Probably the duplicate CrownBlock namespace is removed, or the extra import is dropped. I still need to confirm which. Then I can register plain ICrownBlockReportDomainService and CrownBlockReportDomainService. The important check is that the short names resolve to the CLP types and not to another type with the same name. A test that resolves ICrownBlockReportDomainService from the built container and asserts it is the CLP CrownBlockReportDomainService pins that down. The comment above this line then becomes inaccurate, so it deserves a follow-up.